The leaderboard has two problems. If the player switches boards or pages quickly, a slow response from an earlier request can arrive late and fill the current view with the wrong board's scores. Also, which entries are shown depends on a fixed count instead of on how many actually fit in the viewport, so rows are wrongly hidden or shown. Only the latest board should be displayed, and visibility should match the viewport.

Right now GetEntries sets waitingForEntries and sends a LeaderboardDataRequest, and the callback applies whatever comes back. It re-enables nextButton and builds entries from the "data" list. Nothing ties a response to the request that is still current, so an older response that lands after a newer one overwrites the display. waitingForEntries is a single bool and cannot tell requests apart. I'll add a counter, requests, that GetEntries increments. Each closure captures its own number and returns early if it no longer matches, so only the newest reply applies. Stale replies return before touching nextButton, which is what I want, since the newest reply will re-enable it. Whatever starts a new request, such as a game-mode switch, probably already goes through GetEntries, but I need to check that.

In the visibility loop, the range is topEntryIndex plus the fixed space value of 7. I'll compute it from viewPortHalfHeight * 2 / entryHeight so it tracks the real viewport size. A test should fire two requests, answer them in reverse order, and check that only the second board's entries appear.